When posting opening balances from the grouped payables and receivables totals into the ledger accounts' SaldoAwal, the amount is written into the SQL using the machine's regional number format. On PCs set to Indonesian (or similar) regional settings, a total such as 1500.50 comes out with a comma as the decimal separator. The update then fails or stores a wrong value. A missing total produces broken SQL. Posting should give the same correct balance whatever the regional settings, and an empty total should post as zero.

Right now both the hutang and piutang loops build "Update ACC Set SaldoAwal = " by concatenating item["totalhutang"] or item["totalpiutang"] straight into the string. That concatenation calls the value's ToString under the current thread culture. So a decimal comes out with a comma on an id-ID machine, and the statement then has a stray comma in the SET clause. If the grouped total is DBNull, it turns into an empty string, which leaves "SaldoAwal =  where ..." and that is a syntax error.

The file already has SqlText for string literals. That helper escapes single quotes for use inside a quoted literal, which is wrong for a numeric column, so I won't reuse it here. I'll add a sibling helper, SqlNumber. It returns "0" for null or DBNull and otherwise calls Convert.ToString with CultureInfo.InvariantCulture, which always writes a dot decimal separator and no group separators. That means adding the System.Globalization using. Changing the thread culture globally would be a broader change than this needs. Both call sites switch to SqlNumber, and the acc_code part keeps going through SqlText unchanged.

Treating a null total as 0 is deliberate. SaldoAwal is overwritten, not added to, so a null group means that account's opening balance becomes zero, which matches "no outstanding amount". A test should run the posting under an id-ID culture with a fractional total and check that the resulting statement contains a dot decimal. It should also feed a DBNull total and check that the statement sets SaldoAwal to 0.